When the scene builder makes a level, each tile is placed by its own arithmetic on column and row instead of on the grid cell it belongs to. If the grid's spacing or origin differs from that formula, tiles drift away from their cells. Tiles should sit exactly on their cell in the level's grid, so the layout stays consistent whenever the grid changes.

Right now Tile works out a tile's position as col * 1.5f - (cols - 1) * 0.75f and 0.75f - row * 1.5f, which copies whatever spacing the grid is supposed to have. Grid is built separately, and level.gridLayer0 already holds cell objects with their own transforms. Two sources of truth for the same layout drift apart as soon as one is tuned, and a tile off its cell looks broken. So Tile should read grid[row][col].transform.localPosition and put the tile there. Once it does, the cols parameter is no longer needed, and a GridRep parameter takes its place. Both call sites in the pairs loop then pass level.gridLayer0.

One thing to check: tiles are parented to root.transform. Using localPosition is correct only if the grid cells are local to a grid object that sits at the origin under root. That holds if Grid leaves its container unoffset, which I should confirm. The parsed layer digit is still not used to pick a grid; every tile uses layer 0's cells, which is fine if both layers share the same cell layout. Row and col come from single digits, so a malformed pair could index out of range, which the old arithmetic never did. A test should build a level and assert that each tile's local x and y match its grid cell's localPosition.